The chip settings dialogs in ChipsDialogue (Dlg_SetIfElse, Dlg_SetIR, Dlg_SetOnOff, Dlg_SetLoop, Dlg_SetDelay, Dlg_SetMatrix, Dlg_SetDirection) each carry designer-style disposal boilerplate that does nothing useful. The same dead scaffolding is copied across every dialog. It should go, so the dialogs are leaner and easier to maintain, with no change in behaviour.

Each dialog, Dlg_SetIfElse included, declares a private IContainer field named components. InitializeComponent fills it with a new Container, and a Dispose override disposes it before calling base.Dispose. Beyond that, the field is probably never used. No component gets registered with it, and the controls appear to be created as field initializers such as new TextBox(). So the container stays empty, and disposing it does nothing. The System.ComponentModel using exists only for these types. I could keep the field and override just for symmetry with designer output. But since nothing uses them, removing the field, its initialization, the override and the using is cleaner, and base.Dispose still runs through the inherited path.

I need to check each dialog for any other use of components, for example a ToolTip or Timer created with it, and for any other ComponentModel type. If any exists, the field and using have to stay in that file. It is also worth checking that ChipSettingsForm does not expect a components field. The same edit applies to all seven dialogs. A test should build each dialog, show and close it, and dispose it, confirming that it still renders with the same Text and AutoScaleMode and that disposal raises no errors.